In quick sale, selecting a customer who has a last collection shows the previous customer's balance in the balance label instead of their own. Also, when a new basket fails to build, its tab is dropped but the basket may remain, so tabs and baskets drift out of step.

When a customer with a last collection is selected, the code sets metroBakiye by copying statusBakiye.Text. The comment says statusBakiye is recomputed further down, so the copy still holds the previous customer's value. I could move the copy below the recompute, but that still depends on statement order. I would rather compute the balance directly for SelectedBasket.GetCustomerId with CARILER.CustomerBalance. I will use the same date the status bar uses, DateTime.Now.Date.AddYears(5), so the two figures match. The sibling quick-sale form has the same copy after its last-collection lookup, so I am fixing it the same way there.

In the catch that handles a failed basket build, only the tab at sonTabIndex is removed. A basket may already have been added to basketList, which breaks the rule that tabs and baskets have the same length. I remove the basket at that index too, but only when basketList.Count > sonTabIndex, because the failure may happen before anything was added.

Tests should check two things. Selecting customer A and then customer B must show B's balance in metroBakiye. A forced failure in the basket build must leave the basket count equal to the tab count.